The floor-separation dialog code is hard to read because of terse local names. In LoadData, the collection of floors returned by SeparateFloorsEngine.CollectFloors is called "elements", which is too vague. In the method that builds the results DataGrid, the header, row and cell styles and their selection triggers go by cryptic abbreviations such as hs, rs, cs, rTrigger and cTrigger. I want these locals renamed to descriptive names so the code reads clearly. Nothing the user sees should change: the summary text, the Apply button's enabled state and the grid's look when idle and when selected all stay exactly as they are.

LoadData asks SeparateFloorsEngine.CollectFloors for the compatible floors under the current _options. It then writes a Spanish summary into _txtTargetSummary, showing the count and the scope name ("Vista Activa (Selección)" or "Todo el Proyecto"), and enables _btnApply only when the count is above zero. The local that holds the result is called "elements". That is misleading, because the method name, the message text ("pisos compatibles") and the purpose of the dialog all say these are floors. Calling it "floors" makes the code match what it does.

The grid-building method has the same problem in a denser form. It creates a column header style, a row style with an IsSelected trigger, and a cell style with its own IsSelected trigger. The locals are hs, rs, cs, rTrigger and cTrigger. Since the row and cell triggers share the same colours and setters, it is easy to mix up rs and cs, or rTrigger and cTrigger, while reading. I'll rename them to headerStyle, rowStyle, cellStyle, rowSelectedTrigger and cellSelectedTrigger. Each name then says which element it styles and, for the triggers, which state it reacts to. The comment above the row and cell styles already describes them as row and cell styles, so the new names line up with that comment.

I considered going further. The identical selected-state trigger on rows and cells could become a helper, and the repeated Color.FromRgb brushes could become shared fields. Either would change the structure and make the edit harder to check for behaviour parity. The issue here is readability of names, so a strict rename is the right scope. Every setter, property, colour value, thickness and assignment to grid.ColumnHeaderStyle, grid.RowStyle and grid.CellStyle stays identical. The only edits are the identifiers.

Edge cases are about the rename being complete and free of collisions. Every use of each old name has to move over: the Setters.Add calls, the Triggers.Add calls and the final grid assignments. A missed one would fail to compile, so the compiler covers that. I also need to check that none of the new names already exists in the enclosing method, since that would cause a shadowing or duplicate-declaration error. The same goes for "floors" in LoadData. The renamed variables are local, so no other code should reference them and no other file needs to change.

The rest of the method follows on from the comment about the skipped and created tables. It probably builds columns on the same grid variable, and that code uses none of these locals, so it stays as it is.

Because behaviour should not change, a test here is mainly a regression guard. It should check that LoadData still shows the correct count and scope name and enables Apply only for a non-empty result. For the grid, it should check that the header, row and cell styles are still attached to the DataGrid with the same setters. It should also check that selecting a row still applies the blue background, white foreground and bold weight to both the row and its cells. A clean compile together with an unchanged look in the dialog is the main thing to confirm.